The archive extraction code carries throwaway boolean temporaries. The result of an awaited check is stored in a variable, inverted into another variable, and only then tested before an early return. This makes simple guard clauses hard to read and review. The wanted outcome is the same behaviour, expressed as direct, readable conditions.

In the per-archive loop, the code awaits SevenZip.TryLoadArchiveItems into a flag, stores its negation in result, and returns if result is true. It then reuses result for the negated TryGetArchivePassword outcome. The error handler does the same kind of thing. It negates msg.StartsWith("ERROR: Wrong password : ") into result and then branches on it. None of these variables is read anywhere else, so each one is only noise. Reusing result for a second, unrelated check also makes it easy to misread which condition is being tested. I'll write each check as a single if (!await ...) return; guard, and test the StartsWith condition inline.

The order of evaluation stays as it is. Items load first and the password is checked second, and each failure still ends only that archive without a completion callback, as the comments say. Wrong-password messages are still ignored, and any other message still reports failure through ItemCompleted with the same tip text. The same kind of tidy-up is being done in the compressor classes, so this file should match that style. A test should confirm that a failed item load skips the password check, and that a wrong-password message does not trigger ItemCompleted.